In the comparison method of MainFrameFwRevision, the cast argument is named rom2, which says nothing about its role, and the comments refer to it by that name. Give it a name that clearly means "the revision being compared against", so the method reads plainly.

The comparison method casts obj to MainFrameFwRevision and stores it in a local called rom2. It then compares this.Evaluate() against rom2.Evaluate() using ordinal string rules, and it turns an InvalidCastException into an ArgumentException. The name rom2 is unclear. It suggests a second ROM image, not the other operand of a CompareTo. I want to rename it to other, the usual name for the other side of a comparison. I considered also touching the ordinal-versus-numeric behaviour the comment describes, where "A.10" sorts before "A.9". That would change ordering for every caller, so it stays out of this pure rename.

The comment in the catch block names the variable as the source of the null-reference failure for a null argument. That comment has to be updated along with the rename, or it will point at a name that no longer exists. Nothing outside the method uses the local. Behaviour is unchanged, so existing comparison tests should pass as they are. A test still worth pinning down covers the ordinal ordering, the ArgumentException for a non-revision argument, and the null-argument failure.